The local video tests contain a leftover scratch test. It opens the remote, steps into a folder, writes the session output to a fixed file under /tmp, and asserts nothing beyond the folder tiles. The flat video player's remote-driven path therefore has no real coverage. I want a proper test for it. It should check that a video opened from the first folder resumes from its history position, through the system-play query and the hard media controller. It should also check the info panel labels, pause toggling, volume change and the history save when quitting back to the local list.

Right now `Scratch` is a debugging aid. It builds a session with `WithRemote(Answers())`, checks that the tiles are Camera and Movies, presses down and ok, and then dumps `s.Output` and `s.Show()` into a hard-coded file. It verifies nothing about playback, and writing to an absolute path under /tmp is a side effect a test suite shouldn't have. I'll replace it with a real assertion-driven test. I'll also factor the navigation into a small `Play(answers, from)` helper. The helper creates `m0.mp4` with a 125000 ms duration via `Video`, enters the first folder, presses OK on its first entry, and feeds `History(m0, from)` so the player resumes from a given position. Taking the answers and the start position as parameters should let later tests reuse the same entry path.

The test starts from 60000 ms. It first checks that the Java side was asked `localVideoIsNeedSystemPlay` with the full path and 1000, and that `VideoPlayerWindow._MediaController` is a `HardMediaController`. After three seconds it checks the info panel: name m0.mp4, current time 0:01:03, total 0:02:05, and sound at 46%. Two OK presses should leave the pause button sprite showing "Play". Then OK, right, right and OK should produce `setVolume(8)`.

Quitting with back presses has to emit `saveLocalHistory` with the path, name, is3d 0 and playtime 63. It also has to return `LocalVideo.Instance.WinType` to `local_list`. I'll assert the history JSON as a prefix only, leaving the rest of the payload unpinned. That keeps the history save and the return to the list pinned without making the test brittle.